Sending a luminaire to DIALux leaves the database connection open whenever loading the article throws, so later operations can fail or leak the connection. Separately, building the export file name breaks when a pattern element contains brace characters. Both should behave robustly.

In SendToDialux I open the connection, call _dba.GetLuminaireUsingFileCache(nodeId, 0), and only then call CloseDBConnection. If the load throws, the close never runs and the connection stays open for whatever comes next. I wrap the load in try/finally so the close always runs. I declare the article before the block so the photometry check can still use it afterwards. The check, ULDEngine.HasArticleInvalidPhotometries, still runs after the connection is closed, and articles that fail it are still silently not sent. I'm not catching the exception: it still propagates to the caller, but the connection is released first.

In the file-name building loop, the code passes the concatenated pattern to string.Format with no arguments. That treats any brace in a pattern element as a format item and throws a FormatException or mangles the text. Plain concatenation gives the intended result. Tests should cover a load that throws and check the connection gets closed, and a pattern element with braces that comes through verbatim.